Our SFTP routines (listing, upload, folder creation, download) connect and send the password without checking which server they are talking to. Any host key is accepted every time. The first key a host presents should be remembered. A later connection to that host that presents a different key of the same type should be refused rather than proceeding silently. This applies everywhere the program opens SFTP.

In this file, each of the four operations builds a Renci.SshNet.SftpClient from the stripped URL, user and password and calls Connect straight away. Nothing subscribes to HostKeyReceived, so SSH.NET probably leaves CanTrust at its default and proceeds with whatever key arrives. The library's HandleSFTP class has the same pattern. Rather than write a second copy of the check here, I put one helper there, TrustKnownHost, and call it on each client just before Connect. Both code paths then share one KnownHosts file in the user's ApplicationData folder under the author name.

The helper keys each entry on host, port and key type, so one server offering another key type gets an additional line rather than a refusal. An exact match sets CanTrust to true. A differing key for the same prefix sets it to false, and Connect should then throw into the existing error handling. TrustKnownHost is internal, so I still need to check that this project can reach it. Tests should cover three cases: a first connection writes the line, a repeat with the same key succeeds, and a changed key makes Connect fail without the file changing.